When the grid's data is reloaded, the column layout declared on the bound type's properties through the ShowInGrid attribute is lost. Columns meant to be hidden reappear, and properties with no matching grid column can cause errors. The layout should stay correct after every reload.

Today ReloadData only reassigns gridDati.DataSource to _datiArrayTypeView.DataForBinding. When gridDati.AutoGenerateColumns is true, the grid probably rebuilds its columns from the new source. That throws away the visibility the ShowInGrid attributes were used to set, for example gridDati.Columns[p.Name].IsVisible = false. My fix is to run the same column setup again right after rebinding, and only when AutoGenerateColumns is on. Columns defined by hand should survive a rebind, so reapplying them every time is not needed.

Calling the setup more often exposes a weak spot. The code indexes gridDati.Columns[p.Name] without checking that the column exists, and a property may have no generated column. So I check Columns.Contains(p.Name) first and break out of the attribute handling for that property when the column is missing, instead of failing. A test should bind data, reload it, and confirm that hidden columns stay hidden. It should also confirm that a property with ShowInGrid but no matching column does not throw.